Creating a baseline where two source relations point at the same target work item currently "succeeds". What gets stored is a truncated baseline document: the XML built up to the point of the error. The error is only logged. A create like this should fail, and nothing from it should be stored, so that users never end up with a silently incomplete baseline.

The current GenerateXml catches every exception, logs it through DebugLogger.LogError, and then falls through to return xmlDocument.InnerXml. When generating a work item, SingleOrDefault over mSourceWiIdsRev throws if two relations share a TargetWorkItemId. The catch swallows that, and the caller receives a partial document as if nothing had gone wrong. The comments even describe this as the intended behaviour.

The fix I'd make is to keep the log but rethrow, so a half-built document is never returned. The other option is to pick one relation, for example with FirstOrDefault. That would hide a data conflict rather than report it, so I won't do it. I also need to update the comment above SingleOrDefault and the summary on GenerateXml to describe the new behaviour.

I still need to confirm that CreateBaseLine converts the exception into a Failed OperationResult, and that it writes nothing before the XML is built. The test should create two relations targeting work item 1, call CreateBaseLine, and assert two things: the status is Failed, and GetBaseline on "/label.baseline" throws CustomWebServiceException, which shows nothing was stored.